The synchronization settings tests load the program's settings from temporary files in their own static constructor. Other test classes also need those settings, but a second Load in the same process fails. Settings need to be loaded exactly once per test process, whichever test class touches them first.

Right now the static constructor of SynchronizationSettingsTests creates a temporary directory and calls AppSettings.Load and WpfCoreSettings.Load on ini files inside it. That is fine while it is the only caller. The new track import test, which drives the generic CSV import view model, needs the same settings. A second Load in one process fails, so copying the setup into another class would break as soon as both classes run. I want one place that does the loading, guarded so it runs once per process.

I'll move the setup into an internal static class whose static constructor does the loading, with an empty Load method that callers use only to trigger it. The runtime guarantees a static constructor runs once, even with xunit running classes in parallel, so I don't need my own lock or flag. SynchronizationSettingsTests then just calls TestSettings.Load(). Its now-unused usings for System.IO, Ui.Core and Wpf.Core go away. The comment about each test setting the values it relies on moves to the new class as well. That still holds, because the shared settings are not reset between tests.